Several UI and scene scripts use local variable and field names that are cryptic or misspelled. In the red-packet popup, for example, the stretched RectTransform is held in `_R`, and each button's scale animation is held in `_Add`. A field that holds the main camera is spelled `m_MainCanmer`. These names make it harder to read what each variable holds and slow down anyone changing the button setup code. The names should say what each value is, so the scripts read clearly. Runtime behaviour, button wiring and layout must not change.

In the popup's singleton getter, the code instantiates the prefab, parents it under `Manager_Game._Instance.Root_UI`, and zeroes `offsetMax` and `offsetMin` on its RectTransform through a local named `_R`. In its init routine, one `Anima_Scale` local called `_Add` is reused for three buttons. For each button, it receives the component added to that button; for the last two, it then receives the down and up animations from `Const_Data` where they are configured, and is handed to `SetAnimaCompent`. The name `_Add` reads like a verb or a flag, not an animation component, and `_R` says nothing. I want `rect` and `scale`, which match the types they hold.

I am making this a pure rename. Every declaration and every use of each local has to move together, so no stale `_Add` reference is left that would fail to compile. I am keeping the single reused local rather than splitting it into three per-button variables. Splitting would change the shape of the code for no benefit in a naming pass. The same `_Add` block appears in the guide's `Init`, so it gets the same `scale` name for consistency. The other scripts get the same treatment: `obj2` becomes `ptObj` where the "pt" child is collected, and `m_MainCanmer` becomes `m_MainCamera`. That field is private, so its rename stays inside its own class, though I still need to check that nothing outside touches it by name.

While reading, I notice two things in the popup. The first button gets an `Anima_Scale` that is never configured or attached, and `btn_Close` is wired to `BtnMakeMoney`. Both probably deserve a separate look, but I keep them out of this rename so that it stays behaviour-neutral. To check the change, the project must compile cleanly. Opening the popup should still stretch it to fill its parent and animate both configured buttons on press. The guide's OK button should behave as before.